Two tests in JobTests each start Accelerator 1's logging with the same seven lines. They tick the Log box, answer the setup_log dialog with a file name and a ticks-per-log value, then pump until the file has enough lines. The only differences are the ticks value and the number of lines to wait for. Adding more logging tests would copy this block again and make it easy for copies to drift apart. The wanted outcome is one shared, documented way for tests to start logging and wait for output, with each test keeping its own behaviour.

Both LogWritesHeaderAndAveragedLines and the test after it build a DialogAnswer for "OK". Its callback sets ChkEnableLog.Checked, TxtLogfileName.Text and TicksPerLog.Text. They then set h.Form.cb_Log_A_0.Checked to True and call h.PumpUntil until the log file exists and File.ReadAllLines reports at least a given number of lines. The first test uses "3" ticks and waits for 3 lines. The second uses "1" and waits for 2. After that point the two tests do different things: one unticks the box and checks the header text, the other closes and reopens the system.

I plan a private shared helper, StartLog, taking the harness, the log file path, the ticks-per-log string and the line count. TicksPerLog.Text is a string, so I keep the parameter a string rather than converting. The line count stays separate from ticks, because the tests do not tie the two together: one waits for 3 lines with 3 ticks, the other for 2 lines with 1 tick. I leave h.Open() and what follows in each test, because those steps differ.

One detail matters. The DialogAnswer is held in a local that nothing reads, so it probably only needs to live while the dialog is shown. Inside the helper it stays alive until PumpUntil returns, which matches the current scope, since the dialog appears when the box is ticked. It also stays unwrapped by any Using, as it is now. This only moves code, so there are no new assertions. The two existing tests are the check: they should pass unchanged, with the same header text and the same line counts.